Copying one player info into another alters the source's equipment. The copy shares rhs's leader hero, so setting the equipment there rebuilds that shared hero's equipment object, and rhs sees it. The copy should read rhs without changing it, keeping the hero's equipment object intact.

The copy routine assigns LeaderHeroInfo = rhs.LeaderHeroInfo, so both objects point at the same hero. It then assigns EquipmentID = rhs.EquipmentID through the property. The existing comment says that setter replaces the hero's EquipmentInfoObject. Because the hero is shared, replacing that object also changes what rhs holds. Copying from rhs should not have side effects on rhs. I also can't count on the new object matching the old one: whatever the setter builds likely drops state the old object had.

I'll write rhs.EquipmentID straight into the backing field m_EquipmentID and skip the setter, so the shared hero's EquipmentInfoObject stays the same object. I'm not going to clone the hero. The comment says sharing is intended, and cloning would change who owns the hero. EquipmentLevel still goes through its property, and ApplyEquipmentProperty() still runs afterward. I need to check that it only reads the ID and level and doesn't depend on anything else the EquipmentID setter did. I'll also update the comment. A test should copy one object into another and then assert that rhs.LeaderHeroInfo's EquipmentInfoObject is still the same reference and that rhs's equipment state is unchanged.